In custom reports, asking to add a section whose id already exists renames the existing section but still inserts another section element into the panel. The result is duplicate sections in the report XML and HTML. Separately, when a long report is split across pages, saving each page appears to close the report even though later pages still need it. Adding an existing section should only update its title, and a split should save and render the current page while the report stays usable.

In the section-adding method, I look up the section by sectionId in CustomReports[reportId].Item3. If it exists and a title is given, I set its title. Then execution falls through to the panel lookup and insertion, so a second section with the same id gets appended. An existing section with an empty title also falls through. The existing comment admits this. The fix is to return as soon as the section is found. The title update stays conditional on a non-empty title, so an empty title leaves the old one alone. I keep the existing lookup rather than restructuring the insertion code.

In the split path, CloseCustomReport(reportId) is used just to save and build HTML. Closing probably tears down or finalises state that the next split still uses, such as the CustomReports entry. I'll call Item3.Save(Item1) and CreateHtmlReport(Item1, Item2) directly and leave _splitCount incrementing as before. Tests should check that repeating the add with the same id yields one section with the new title, and that a report survives more than one split.